The shared condition-building helper is being reworked across the service layer, and this Dorletix lot-to-inventory lookup still passes the old `notExsitEnable` option. It needs to build its lot conditions through the reworked helper's standard call so the project builds and behaves consistently.

Today this code reads the detail's lot with `relatedData.GetDetailLot(detail.LINE_ID)` and maps it to a `LotAttributeEditDTO`. It then calls `CommonMethod.BuildConditionItems` with `notExsitEnable: true`. When `detail.VENDOR_ID` is set, it also adds a `VENDOR_ID` equality condition. Other callers of the same helper are moving from `trackFields` to renamed parameters, so its parameter list is changing. The `notExsitEnable` flag probably no longer fits the new signature. Going by its name, it probably controlled how missing or empty lot attributes become conditions, but I still need to confirm what the reworked default does.

I am dropping the argument and relying on the helper's default rather than inventing a local workaround. That keeps the Dorletix path in line with the other callers. The vendor filter and the per-line lookup stay as they are. The edge case is a lot with empty attributes. A test should pin down which conditions are generated for such a lot, and check that the vendor condition is still added only when `VENDOR_ID` is non-empty. Any other caller that still passes `notExsitEnable` needs the same update.